The EQ clipboard provider's deserialize helpers depend on a string extension method, `TryDeserialize`, to read copied EQ XML. The workspace is being reorganised around a new EQ view model that does copy and paste. The provider should read clipboard XML through the shared XML deserialization entry point, with input and output EQ copy/paste working the same as before.

Right now `DeserializeInput` and `DeserializeOutput` call `xml.TryDeserialize(out ...)` as an extension on the string. Each helper hands back the typed `InputEqClipboardData` or `OutputEqClipboardData` as the `EqClipboardDataTransferObjectBase` result when parsing succeeds, and null when it fails. The graphing view model that drives copy and paste goes through `EqClipboardProvider`, so these helpers must keep working. I'm moving both calls to the static form `XmlString.TryDeserialize(xml, out ...)`. That gives one explicit entry point in place of an extension call on the string. It probably also matches how the XML helper is exposed after the wider change, though I still need to confirm that `XmlString` is reachable from this namespace.

The outcome handling stays exactly as it is: `result = outcome ? x : null`. While I'm in here I'll leave the odd indentation in `DeserializeInput` as it is.

A test should check three things for both helpers:
- valid XML yields a non-null object of the right concrete type and returns true;
- malformed XML returns false with a null result;
- XML of the other channel type is rejected.